The indoor-unit lookup takes the frequency as a string and parses it itself, while similar lookups already take it as a number. Callers should pass the frequency as a double, so that frequency handling is consistent across the indoor and outdoor unit queries.

GetIdusList currently accepts frequency as a string and runs it through ToDouble before comparing it with p.Freq. Callers probably already hold the frequency as a number, for example 50 or 60 taken from project settings. That means a conversion from number to string and back again. It also means each query has its own parsing behaviour for blank or bad input. The outdoor GetList has the same string parameter and should change along with this one. Lookups like GetODUS already compare p.Freq directly against a double, so the numeric signature is already the pattern in this code.

I'll change the parameter to double and compare p.Freq == frequency directly. Everything else stays as it is: the area parse, the funcType match, the Class != "Home" exclusion when isBuildingType is false, and ordering by CoolCap. Every caller of GetIdusList needs updating to pass a double, and the compiler will flag each one. A test should check that a numeric frequency returns the same rows the old parsed string did, and that Home units are still left out when isBuildingType is false.